Every time a new hole is revealed in the fog of war, fresh objects are created: a new sprite for the mask and a new texture copy for each fog image at the end of its fade. Over a long run these pile up. Each reveal should reuse what it already has and stop allocating new ones.

Right now, after `UpdateTextureInstance` fills `reusableTexture`, I call `Sprite.Create` on every hole and assign the result to `spriteMask.sprite`. The texture is already reused, but every sprite wrapped around it is new. In the fade callback for each fog image, after `Graphics.CopyTexture` copies `fogOfWarTexture` into `fogOfWarPrevTexture`, I also call `CreateTextureInstance(fogOfWarTexture)` and set that as `_MainTexture`. So every fade end allocates a texture even though `fogOfWarPrevTexture` already holds the same pixels.

My fix is to create the mask sprite only when there is none yet or when its texture is not `reusableTexture`. That covers the first hole and any later swap of the texture. At the end of each fade I bind `fogOfWarPrevTexture` directly. The open question is whether some later code writes into `fogOfWarPrevTexture` while the material still shows it. The next hole's `CopyTexture` overwrites it anyway, which looks like the intended state, but I should check. A map test should take the fog image material's `_MainTexture` before and after another reveal and fade, and assert it is the same instance.